The inventory report can't yet describe a machine's Outlook setup, browser profiles, mapped drives, printers, network adapters, or server roles, shares and virtual machines. Data gathered about these areas has no place in the report model, so it can't be kept in the output a technician reads when planning a PC move or handover. Each of these areas needs a section in the report. Where values are per-user, the report should say whether they apply to the whole PC or to one Windows user, and whether they were read as that user or from another account.

The report model file today defines the section types built on `SectionBase`, ending with `InstalledApp` and its `ContextValue`, which is serialized as "context". The gap is that Outlook, browsers, mapped drives, printers, network and server roles have no section types. Code that reasons about these areas already exists or is coming: `ServerRolesMapper` maps service status strings to states like "starting" and "stopping". So the model has to catch up, and I'll add one section type per area, each derived from `SectionBase` so it fits the existing report pipeline.

I'll keep the same style as the rest of the file: plain mutable classes with settable properties, strings defaulted to "" and lists defaulted to new instances. That way a partly filled section still serializes without nulls where a collection is expected. For values that are loosely defined or come straight from Windows, I'll use strings rather than enums. Examples are the Outlook default client ("classic", "new" or null), a mapped drive's state ("connected", "unavailable", "disconnected"), a browser profile's sync state (default "unknown") and a printer's port kind (default "Other"). This keeps the JSON readable and tolerant of values I haven't anticipated. A strict enum would push those choices into every collector. Only the two cross-cutting ideas become real enums. `ItemScope` is Machine or User. `ItemContext` puts Unknown first, so an unset value means "we don't know" rather than claiming a read was trusted.

Per-user items need to carry scope and context. Mapped drives and printers are exactly that kind of item, so they derive from `ScopedItem`. That is probably where the two enums are consumed, and I'll need to check that it exists and exposes them as expected.

Nullability marks what can truly be missing. PST size and modified time are nullable because a file named in a profile may not be on disk. `PstFile` therefore keeps `Exists`, `FoundOnDisk` and `InOutlookProfile` separate, so a file found only by a disk scan and a file only referenced by a profile are both representable. The same applies elsewhere. `DhcpEnabled`, `SpeedMbps`, VM memory, generation and processor count are nullable where the source may not say. Browser password and bookmark sync are `bool?` because "not determined" differs from "off". `NetworkSection` gets `WifiNameWithheld` so that an empty SSID caused by a withheld name isn't mistaken for no Wi-Fi.

A few things change alongside. The join enums `NetJoinStatus` and `AadJoinKind` belong with `JoinRaw` in the collection namespace, next to the record that uses them. Folder scanning for PST discovery and browser user-data folders wants a small `IDirectoryLister` seam, so it can be faked in tests. In `ServerRolesMapper`, the status normalisation should call `Replace(" ", "")` without the `StringComparison` argument. I'll need to confirm that the callers and JSON options still line up once the sections are wired into the report root.

Tests should serialize each new section with only its defaults set. They should confirm that lists come out as empty arrays, nullable fields as null, and string defaults such as "unknown" and "Other" stay as they are. They should also pin how `ItemScope` and `ItemContext` are written out, whether by name or by number, so the report shape doesn't drift silently. A round-trip test for a `PstFile` that is in a profile but missing on disk would guard the three-flag distinction.